The zoom and capture code for the media preview control, and the capture window that uses it, spell "scale" as "scal" everywhere. That covers local variables, method parameters, a doc comment, the public zoom method `SetScal`, a field in the window and the zoom button's click handler. The misspelling makes the code harder to read and search, and it leaks into the public API that other code calls. I want the spelling corrected consistently so the public zoom method is `SetScale`. Zoom, layout and capture must behave exactly as they do now.

The control uses the truncated name in several places. The layout code computes a local `scal` to fit the media into the control. `CaptureFrameBitmap(float scal)` and `GetCaptureRect(float scal)` take it as a parameter, and the doc comment on the latter says "divided by scal". `CaptureFrameBitmap` and the parameterless `GetCaptureRect()` also use a `scalX` ratio that converts display units to source pixels. The public `SetScal(int delta)` zooms by 10% per step using `scalw` and `scalh`, and `Border_MouseWheel` calls it. In the window, the field `screenScal` holds preview pixels per LCD pixel. A local `scal` sets that field, and `btnScal_Click` calls `captureFrame.SetScal(1)` or `SetScal(-1)` depending on the button's Tag.

Nothing here is broken at runtime. The problem is that "scal" is not a word. People searching for "scale" miss all of it, and the public method name carries the typo to every caller. I will rename to `scale`, `scaleX`, `scaleW`, `scaleH`, `SetScale`, `screenScale` and `btnScale_Click`, and update the doc comment and the explanatory comments that mention `screenScal`. I will keep the change purely mechanical. The arithmetic, the limit checks against `mediaSize` times 2, and the order of operations stay identical. That makes the change easy to review as behaviour-neutral, and it keeps it separate from any other naming cleanup, such as `buttom`, which deserves its own change.

Renaming is not free of risk. `SetScal` is public, so I need to search the whole solution for other callers beyond the window and the wheel handler, including anything that might invoke it by name through reflection or a binding. The same applies to the public parameters of `CaptureFrameBitmap(float)` and `GetCaptureRect(float)`. A caller using named arguments such as `scal:` would stop compiling, so that needs a look too. The click handler is almost certainly wired from the window's XAML. If I rename `btnScal_Click` in code-behind without updating the `Click` attribute, the build fails, so the XAML has to change together with it.

I also need to check for collisions. Introducing a local `scale` in the layout code and in the window's sizing code must not shadow a field or property of the same name in either class. `scaleX`, `scaleW` and `scaleH` need the same check. In the window, the local `scale` sits next to the field `screenScale`, and those names are distinct. The cast `screenScale = (float)scale` is unchanged in meaning.

The comments in the code give concrete figures I can use to confirm nothing moved. A 1920×1080 file in an 800×600 control gives a scale of about 0.4167 and an 800×450 image with 75 above and below. Zooming in turns 800×450 into 880×495, taking 40 and 22.5 from each side. A 1920×480 LCD in the 800×480 preview gives a scale of about 0.4167 and an 800×200 frame. With a `screenScale` of 0.5, the preview point (100,40) maps to (200,80).

A test should pin down behaviour, not names. After loading media, calling `SetScale(1)` should grow the image by 10% and keep it centred, and `SetScale(-1)` should shrink it by 10% and keep it centred. A call that would reach twice the file's pixel size should leave the image unchanged. `GetCaptureRect(scale)` should return the image margins and size divided by the given scale, as before. Beyond that, the key checks are that the solution builds, including the XAML handler reference, and that the two zoom buttons still work.